When a custom ayanamsa such as Raman's is selected, planet and ascendant longitudes near 0° come out negative or past 360° and do not wrap around the zodiac. An ascendant just before Aries in Lahiri can then land in the wrong sign. Longitudes should always stay within 0–360 so the sign is correct.

When OptAyanamsaIndex is above zero, the code first computes each longitude with the default ayanamsa. It then adds back GetAyanamsa and GetNutation and subtracts GetCustomAyanamsa. Both for the ascendant (PlanetDegree[0]) and for the planets in the loop, that sum is stored as is. The other steps in this code wrap their results with yw(..., 360.0), but these do not. So an ascendant at 359.84° with an ayanamsa about 1.45° smaller becomes about 361.3° instead of about 1.3°, and the rasi derived from it is probably wrong. I'll wrap both assignments in yw(..., 360.0), the helper already used nearby, rather than add a separate normalisation pass later. That covers results that go negative as well as those past 360.

Separately, the catch block in that routine swallows every exception. I'll make it rethrow so failures surface instead of leaving a half-filled chart. The test should use the 15/08/1985 21:52 chart with index 1, then check that PlanetDegree[0] lies roughly between 1.2 and 1.4 and that Rasi[0] is 1.